Right-clicking the player to open its context menu can misbehave or throw a cross-thread error, because the menu gets built off the form's UI thread. The menu should be created and shown entirely on the form's thread, so it works reliably.

Today the mouse hook callback reads the MouseHookStruct from lParam and then builds a ContextMenuStrip right there, on the hook's thread. It adds items depending on PlayerPaused, including one that calls Provider.UpdateItems(true). Only the final contextMenu.Show goes through this.BeginInvoke. So the control is created on one thread and shown from another. WinForms ties a control to the thread that creates it, so the menu ends up owned by the wrong thread.

The fix is to widen the existing BeginInvoke so it covers building the menu too. A separate Invoke just for construction would work, but it blocks the hook for no gain. clickInfo is a struct that is copied before the lambda captures it, so lParam does not need to stay valid. PlayerPaused is now read on the UI thread when the queued call runs, not at the moment of the click, which is probably more correct. Alongside this, the follow-tracker now raises its events through the captured SynchronizationContext, so its handlers also run on the UI thread when the tracking was started there. A test should check that the menu's items reflect the paused state and that the menu shows with no cross-thread exception.